Editing a duration cell in the SmartFieldPack editor grid does not work under Mono. The cell is meant to show its custom TimeSpan editor, but on Mono that editor is swapped out for a plain text box. The duration editor should appear and work on Mono just as it does on .NET.

InitializeEditingControl currently calls the base DataGridViewTextBoxCell implementation first, then casts DataGridView.EditingControl to DataGridViewTimeSpanEditor and configures it. On Mono, the base text-box cell installs its own text box as the editing control. By that point the grid has already added this cell's editor, so our editor gets replaced and the later cast or setup no longer acts on the control we want. On .NET the base call is still needed and does no harm. So I will skip the base call only when running on Mono, detected with Type.GetType("Mono.Runtime") != null, and add a comment explaining why.

Bypassing the base on Mono means any styling or value setup it does is lost there. I probably need to check that our own initialization covers the formatted value and the style. Other Mono fixes may be needed in other files. A test, or a manual check on Mono, should confirm that editing a duration cell shows a DataGridViewTimeSpanEditor with the initial value, and that .NET behaviour stays the same.